Saving or viewing a customer breaks in several ways. Opening a customer with an area selected can fail while looking up the area name. The duplicate ERP code check leaves database resources open. The Update button is disabled even when the update does not go through. The generated update text for the modified-date and delete-flag columns has broken quoting. When no route is given for the route-outlet record, the configured unknown route is ignored, and an empty route count can crash the save. These should all work correctly.

When the area ID comes from the session, the page looks up the name from SUBGROUPMASTER by running an OdbcCommand on the shared `cnn` connection and calling ExecuteScalar. That only works if `cnn` is open and not tied up by another reader at that moment, and this point in the load path probably does not guarantee either. I'll give the lookup its own OdbcConnection built from `strConn`, open it inside a using block on `cmd.Connection`, and read the scalar there. The lookup then depends on nothing else and the connection is closed when it finishes. I prefer this to adjusting the state of `cnn`, because the other code that uses `cnn` is outside this branch and I don't want to change what it expects.

The ERP code uniqueness check calls `cmGen.SearchRecord` and then only reads `dr.HasRows`. The reader is never closed, so every save that runs the check leaves a reader, and probably its connection, open. The code only needs to know whether a matching ID exists, so `cmGen.ReturnScaler` is enough, and it is already used throughout the file. I'll treat a non-empty result as "exists". I still need to check what ReturnScaler returns when there are no rows. If it can return null instead of an empty string, `!= ""` reports a duplicate that isn't there, and the comparison would need to cover null too.

`btnUpdate.Enabled = false` currently runs after the block that does the update and the audit logging, whatever the outcome inside that block. That leaves the button disabled on paths where nothing was saved. I'll move the assignment to the end of that block, so the button is disabled only on the path that does the update, and `Session.Remove("valuesBeforeOperation")` stays where it is.

In the `strEmasterVal` builder, the modified-date branch adds `= 'getdate(),`. The opening quote is never closed, and getdate() should be a function call, not a quoted string. The delete-flag branch adds `= '1,` with no closing quote. The matching `strPCustomerValues` fragments, `getdate(),` and `'1',`, are already correct, so the fix is to make the `strEmasterVal` fragments match: an unquoted getdate() and a quoted '1'.

For ROUTEOUTLETMASTER.ROUTEID with an empty `strRouteId`, the code counts ROUTEMASTER rows and falls back to the route named 'N/A'. It never checks whether an unknown route is configured. I'll first read Name from SETTINGS where ID is 'UNKROUTE', and only if that is also empty run the existing count-and-N/A logic. Both existing guards are written `strValCount != null || strValCount != ""`, which is always true. So when the count query returns empty, `int.Parse` throws, and an empty N/A lookup is assigned as the route ID. Changing both to `&&` makes the guards do what they were meant to do.

Tests should cover these cases. The area name fills in when `cnn` is closed or busy. The ERP check reports "ERPCode Already Exist" only when a match exists, and does not report it for an empty result. The Update button stays enabled when the update path is not taken. The update text for the modified-date and delete-flag columns is well-formed. The route ID comes from the UNKROUTE setting when it is present, falls back to the 'N/A' route when it is not, and an empty count result no longer throws. I should also see what happens further down when every route lookup comes back empty, because that path is left as it is.